The main window's toolbar needs three new images: a button to keep the window on top of others, a button to stop keeping it on top, and a menu button. The images go into the project resources, but code cannot reach them yet, so the toolbar cannot use them.

The resources class in OBLEMEX.Skif.Properties exposes each image through a static property that calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to System.Drawing.Bitmap. Other forms already use it this way: SplashScreen reads Properties.Resources.splash and About reads Properties.Resources.about_back. The three new bitmaps have no such properties yet, so anything that reaches for them will not compile.

I'm adding DisableTopMost, EnableTopMost and Menu in the same form as the existing bitmap properties, rather than loading the images from files at runtime. Each string passed to GetObject has to match the entry name in the .resx exactly. If it doesn't, GetObject returns null and the button shows no image instead of failing loudly. That means the .resx entries and the image files still need to be checked. A simple test is to confirm each of the three properties returns a non-null Bitmap.